The backchannel URI request keeps its own hand-written copy of the GetStreamUri SOAP envelope, including the WS-Security header and stream setup. It should send exactly the same request the service uses for the profile's ordinary RTSP stream URI, so the two cannot drift apart.

Right now BuildGetBackchannelUriRequest gets the WS-Security header from GetWsseHeader and builds a full SOAP 1.2 envelope inline. It is a trt:GetStreamUri call with RTP-Unicast over RTSP and the profile token. That is a GetStreamUri request for a stream URI, and the audio backchannel is opened on that same RTSP URI. So this copy adds nothing except a second place to keep the namespaces, header handling and transport settings in sync with BuildGetStreamUriRequest. I will make the backchannel builder call BuildGetStreamUriRequest with the token and leave a short comment saying why. I am not removing the method, because its callers and the shared ParseUri handling then stay as they are.

Before I do this, I still need to check that BuildGetStreamUriRequest really sends the same Stream and Protocol values and includes the WSSE header. If it sends something else, such as a different transport, the backchannel behaviour would change quietly. A test should assert that, for a given profile token, both builders produce identical XML, and that the XML contains RTP-Unicast, RTSP and the token.